The launch runner no longer compiles. Several members of the partial `GalviVoLaunchRunner` class are declared in more than one of its files, and `_contractUiEnginePrices` is declared twice with different tuple element names. Each member should be declared exactly once, so the game builds and the contract UI caches still work.

`GalviVoLaunchRunner` is split across several partial files, and some fields are declared in more than one of them. `_contractUiEnginePrices` is one of them in this file. Here it is a `Dictionary<SavedEngineDesign, (double PriceUsd, double TbosUsd)>`. Another part declares it as `(double PartPrice, double ReplacementPrice)`. The compiler rejects two members with the same name in one type, whatever their tuple element names. The other caches declared here, such as `_contractUiEvaluations` and `_contractUiAirframePartPrices`, are also declared in that other part.

I keep the `PartPrice`/`ReplacementPrice` declaration and delete the `PriceUsd`/`TbosUsd` one from this file. Tuple element names only affect compile-time member access. So every place that reads a cached entry must use `.PartPrice` and `.ReplacementPrice`, and any `.PriceUsd` or `.TbosUsd` access still needs a check. The other duplicate fields are trimmed in the other part so that each lives in one file only. A few related compile errors are fixed in other files in the same change:
- the duplicate `disposed` field in the now-partial `UnifiedMachineReportScope`,
- the `Mixed` default value of `BuildFamilyDisplayName`, which now defaults to `AircraftAllowedEngineFamily.Any`,
- the duplicated display-mode and resolution arrays.

The main check is a clean build. After that, the contract UI should still show the same engine part and replacement prices, and those cache entries should still be cleared together with the other contract UI caches.